Resource lines in a work item can't yet report whether they've been recalculated since their last change. They also can't give their unit price or total quantity for a requested pricing kind, say whether the price is custom, or give the quantity after loss. Calc and summary code needs all of these, the way it already gets them from other items.

The class already holds DJ, YSSL and the loss rate SH, plus its 换算记录 log list. Nothing on it records calc state, though, so the document's calc-state walk has nothing to set here. I'll add an XmlIgnore'd Calced flag and override InternalSetCalcState to set it. That keeps the state out of saved files, since it is only runtime state. For price kinds, the only kind defined for now is DeConstType.Custom, meaning "values as set". So GetDJ returns DJ and GetHjSl returns YSSL whatever the argument is. That is enough while Custom is the only member, but both methods will need a switch once more kinds arrive. IfCustomDJ is a nullable bool where null counts as custom, so old files without the value read as custom.

ZcRiskSl works out YSSL × (1 + SH/100). SH is a percent, so a test should pin that SH of 0 gives YSSL and SH of 5 gives 1.05 × YSSL. The test should also check that Calced is not serialized and that InternalSetCalcState sets it.